DoDomainUnload in the GUI domain assembly loader copies its parameter into a local variable and sets that local to null after unloading. This adds clutter and suggests the null assignment releases the domain, which it doesn't. The method should do only what it needs to.

Right now DoDomainUnload copies appDomain into a local called domain, passes that local to AppDomain.Unload inside a try block, and swallows any exception. After the try/catch it sets domain to null under a "clear reference" comment. That assignment does nothing. The local is about to go out of scope, so nulling it releases nothing, and the caller's reference and the parameter stay as they were. The copy and the null give the false idea that a reference is being cleared.

I'll pass appDomain straight to AppDomain.Unload and drop both the local and the null. Behaviour stays the same: the same object is unloaded, and the catch still swallows the exception for the Windows case. If clearing the caller's reference were really wanted, that would be a change to the callers' own fields and out of scope here. No test should need to change, because nothing observable differs.